The Artikelpreise service contract should not pull in the generic implementation base interface. A WCF client or host built from it should see only the real operations. In-process callers must still be able to hand the service their database access before using it.

Today IArtikelpreiseService inherits both IBasisService<Artikelpreise> and IImplementation<Artikelpreise>. The second base is about wiring an implementation to its data access, not about what a remote caller may invoke, so it probably does not belong in a WCF contract. The one thing in-process code needs from it is a way to bind the service to an IDbZugriff. I drop that base and declare InitialisiereImplementation(IDbZugriff dbZugriff) on the contract itself. I leave it without OperationContract so WCF does not expose it as an operation, and I document that it is in-process only. This needs a using for ElvoNex.Datenzugriff.

The implementing class and any callers that treat the service as IImplementation<Artikelpreise> still need a look, because their signatures or casts may have to follow. A test should build a client from IArtikelpreiseService against the hosted implementation and call an operation such as HoleAlleDatumswerteVonZukuenftigenPreisen.